The zip entries in our XPS output are set up inconsistently. Some parts, image parts among them, set an error code on the entry instead of saying how their data is stored. Every part should be written through the project's own zip writer and be stored deflated, so that packages come out uniform and compact.

Right now this writer makes a ZipEntry named from partUri with its first character dropped. It sets entry.ErrorCode to ErrorCode.Warning and passes the entry to output.PutNextEntry. That assignment says nothing about compression. The storage method is left to whatever the entry type defaults to, and it is unclear what the error code is meant to do on a zip entry. The page and resource writers set Method to Deflated instead, so the package mixes two conventions. The new ZipEntry in Dalronia.Filters.Zip exposes a CompressionMethod property. This file needs that namespace imported, and the ErrorCode line becomes an explicit CompressionMethod.Deflated. The new entry already defaults to Deflated, but spelling it out keeps the intent visible and matches the other writers. The relationship writers and the page and resource writers get the same treatment. Whether the Dalronia.Core.Codes import is still needed here needs a look.

The entry name keeps the Substring(1) convention, and the new entry turns backslashes into forward slashes. The width and height conversion that follows stays as it is. A test should write a document with an image and read the package back. It should check that the image entry name has no leading separator, that its method is 8, and that the bytes and CRC round-trip.